The jetpack classes (GenericJetpack, LaserJetpack, Minigun) still pick player animations through the old track names FlyUp, FlyDown and Stand. The animation tracks have been renamed to Rising, Falling and RunLoop, so these jetpacks should select those tracks instead, keeping the existing behaviour.

Right now Minigun's PresentationalLayer, like the other jetpacks, sets one of three tracks on playerRigAnimationPlayer. When playerParent.VPOS is greater than zero it plays FlyUp while MOUSE_PRESSED is true and FlyDown otherwise. When VPOS is zero or less it plays Stand. The PlayerAnimationPlayer.Track values are now Rising, Falling and RunLoop, probably to fit the runner-style movement, so the old names need replacing. The mapping is one to one: FlyUp becomes Rising, FlyDown becomes Falling, and Stand becomes RunLoop, which means the grounded pose is now a running loop rather than standing still.

Minigun overrides the method with its own copy of this expression rather than inheriting it. I could have it call the base method instead, but that method also calls ExtraAnim, and I am not sure how that would interact with Minigun. So I'll only do the rename in each copy, including GenericJetpack and LaserJetpack, and leave the 0.25f blend time and the spinSpeed lerp untouched. The enum definition and any other place that uses the old names still need a look. A check should confirm that each VPOS and MOUSE_PRESSED combination picks the expected new track.